Pausing an Office 365 mailbox backup can hang the application. When a mailbox finishes while the backup is paused, completion handling waits indefinitely for the writer thread. Pause should leave the backup suspended, not deadlocked, and a stop request should also end the mailbox loop promptly.

When a mailbox completes, the handler sets m_IsMailboxComplete and then calls m_WriterThread.Join() with no timeout. The writer loop waits on an empty queue until m_IsMailboxComplete becomes true. While MessageClass.IsPause is set, the writer probably doesn't advance, so the unbounded Join can block forever and eveMailboxComplete never fires. My fix is to join in 100 ms slices, leaving the wait once the thread is no longer alive or once pause is active. On the writer side, the completion flag should not let the thread drain and exit during a pause, so the wait condition becomes "complete and not paused." That way the writer stays parked until pause clears. A timed Join is the better choice than an abort or a fixed timeout because it rechecks pause state.

One edge case needs care: eveMailboxComplete now fires even if the writer is still alive under pause. I need to confirm that subscribers tolerate that. Elsewhere, the reader's mailbox loop should check m_IsStop before each ReadMailbox. Tests should cover pause during completion, resume, and stop.